The lives menu tests still refer to menu objects by their old names: the rewarded-video button, the ad-removal purchase and the lives-loaded notice. The menu builder is being renamed and regrouped, so the tests need to follow it. Two checks are also weak. The one proving the levels screen ignores taps while the menu is open only watches the log count after tapping an arbitrary level button. The Facebook invite flow never confirms that the bonus is reported to analytics. The tests should track the new names and pin both behaviours explicitly.

The tests find menu parts by name through Host.Tap, Play.Find and Part, so every rename in the builder breaks them. The builder now calls the video button "Video Button", the ad-removal purchase "Remove Ads Button" and the notification quad "Lives Loaded Notification". The processing quad becomes "Processing", and no test touches that name. The rate and like buttons move under a "Rate Menu" parent. The invite and friends fields move under "Facebook Friends Menu". Name lookups should still reach the buttons under their new parents, but I'll run the Facebook test to make sure the friends texts and the invite button are still found.

The builder also stops linking ComandosNivel to the menu: it no longer sets menuLives or botonComprarApagarPublicidad. The code that hides the ad-removal purchase and knows the menu is open probably gets those references some other way now. I need to check how before trusting the assertion that "Remove Ads Button" is inactive after opening, and the one in Ad_removal_purchase_stays_while_ads_are_on. If the hiding no longer happens, those tests are the ones that should catch it, so I keep them and only change the name.

The check that the levels screen ignores input is the weak spot. Today it taps the first object on layer 8 and asserts that Host.Log.Count did not grow. That depends on which object happens to be first, and on the tap writing to the log if it were honoured. I want a tap on a named control with a clear visible effect. Tapping "Exit Button" gives that: if it went through, a "Transition" object would appear. So I assert both that the log count stays the same and that Play.Find("Transition") returns null. The old comment also mentioned Escape, but nothing in the test sends Escape, so the comment should describe only taps.

The rewarded-video test needs only the new button and notification names. Its flow stays the same: no cached video gives the "No video ): " message and no show call, caching then tapping shows it, and completing it gives 15 lives, a second cache request, a closed menu and the notification showing. The purchase test likewise only needs to tap "Remove Ads Button". I'll still confirm that purchaseProduct(2) and purchaseProduct(4) both get logged.

In the Facebook test, after the dialog URL with six friends comes back and the invite button is gone, I add an assertion on the analytics screen log. The exact logged text is "GoogleAnalytics.LogScreen( Facebook bonus concluido, amigos invitados 6)", including the leading space inside the parenthesis, so I match it exactly. That pins that the friend count reported to analytics is six, one less than the number of '=' signs in the URL. The later checks on the counted friends and lives after the wait stay as they are.